The "easy" phone plugin is supposed to accept incoming-call notifications over a local TCP connection and raise the right PhoneManager events, but nothing verifies that behaviour end to end. We want coverage that sends real messages to the listener and confirms three things. INCOMINGCALL raises Incoming with the URL-decoded number. SHOWCONTACT raises IncomingShowContact. A bare number defaults to an incoming call. Only the INCOMINGCALL message should land in recent calls. Without this, regressions in parsing or event routing go unnoticed.

The existing tests around PhoneManager check plugin selection. They confirm that "easy" becomes the active PhonePlugin and that GetAllPlugins returns only it. Nothing exercises what the easy plugin does with traffic. I want a test that selects "easy" through Settings.Instance.PhonePlugin, calls Initialize, subscribes to Incoming and IncomingShowContact, and pushes raw messages to 127.0.0.1 on port 8089. That is the endpoint the listener probably binds. I still need to check the plugin to confirm the port and the message format.

The listener starts on its own thread, so the first connect can fail with a SocketException before it is bound. Rather than add a readiness hook to the plugin, I retry the connection in the test, sleeping 100 ms between attempts and stopping once attempt reaches 50. The events also arrive on the listener thread. A BlockingCollection gives a thread-safe handoff, and TryTake with a 5000 ms timeout turns a missing event into a clear assertion failure naming the message, not a hang. Each helper call sends one message and consumes exactly one event, which keeps the ordering unambiguous.

The cases I want pinned cover a few things. First, "%2B46701234567/INCOMINGCALL" must decode to "+46701234567" and fire Incoming. Second, "/SHOWCONTACT" routes to IncomingShowContact. Third, a message with no suffix falls back to Incoming. Last, GetRecentCalls(10) must contain only "+46701234567". That means neither the SHOWCONTACT message nor the suffix-less one saves a call on arrival, which is the behaviour I want to lock in. Because the test relies on singletons, it probably needs a look for interference from other tests that share Settings and PhoneManager state or recent-call history.